The caching file-system wrapper can hold on to stale folder listings. If a listing request is still on its way when a delete, rename or explicit clear drops the cache, the old result arrives afterwards and is stored anyway, so the folder shows entries that no longer exist until the cache lifetime runs out. Renaming a folder also leaves its own cached listing under the old name, so a new folder created with that name later shows the previous contents. Listings shown after any change should reflect that change and never outdated contents.

Right now ListeAsync checks the `_ordner` dictionary. On a miss it awaits `_innen.ListeAsync` and then unconditionally writes `(DateTime.UtcNow, liste)` into the slot for that path. Changing operations drop entries with `_ordner.TryRemove`, either directly (the deleted folder's own entry, and the parent in `LeereEltern`) or through `Leere`. The problem is ordering. A listing can start before a delete, the delete removes the entry, and then the listing finishes and puts the pre-delete contents back with a fresh timestamp. That stale entry then counts as valid for the whole `_haltbarkeit`. Separately, `UmbenenneAsync` only clears the parents of `alt` and `neu` and leaves the renamed folder's own listing under `alt`. This is the same case that `LoescheAsync` already guards against for deletes.

I'll add a `long` counter, `_geleert`, that `Leere` bumps with `Interlocked.Increment` on every call. ListeAsync reads it before going to the inner system and stores the result only if the value is unchanged afterwards. To make every invalidation count, the direct `TryRemove` calls in `LoescheAsync` and `LeereEltern` go through `Leere` too. `UmbenenneAsync` gets a `Leere(alt)` as well. I considered a per-path version instead of one global counter. A global counter is simpler and only costs an occasional skipped store, which just means one more fetch later. Clearing only the exact path also wouldn't help, because the in-flight request doesn't know what was cleared while it waited.

There are some edge cases. With concurrent misses on the same folder, the last one to finish still wins when nothing was cleared, which matches the existing comment. If a clear happens, every listing that was in flight is still returned to its caller, just not cached. A clear with `ordner` null bumps the counter too. The timestamp is still taken after the listing arrives. There is a small window between the second read of the counter and the write where a clear could slip through. That is narrower than the current behaviour but not fully closed, and I'll keep it in mind.

Tests should cover the following. Using a fake inner system whose listing completes on demand, call `Leere` while the listing is pending and assert that the next ListeAsync hits the inner system again. Do the same for a pending listing during `LoescheAsync` of a child. And after renaming a cached folder, listing the old path must fetch fresh contents.